When an X-ray collection runs, the header spectrum has to be measured with a live time equal to the lower acquisition time limit of 1000 ms. Today nothing guarantees this or checks it. A header measured for a different time, such as the short per-point dwell time, would probably give poor calibration data (channel energy, FWHM) to everything processed after it.

The collection service measures the point list through `StartPointListMeasurementEx` using the configured `xRayDwellTime`. It also takes a header spectrum through `StartSpectrumLifeTimeMeasurement`. I still need to check which live time the service passes for that header call. It may reuse the dwell time from `XRayCollectionParameters`, or some other value. The header is the single spectrum that carries the calibration data forward. So its live time should not depend on how short the per-point dwell is. It should be pinned to the lower acquisition time limit, 1000 ms. I am choosing a fixed floor over deriving the value from the dwell time, because the expected value then stays the same whatever the batch size and dwell time are.

In the existing single-location collection test, I will stub `StartSpectrumLifeTimeMeasurement` with `IgnoreArguments` and record the second argument, which is probably the live time in milliseconds. Then I will assert that it equals 1000. The test's existing checks on the collected location and spectrum stay as they are. The service code may need a matching change so that it passes this limit. I still need to check whether a shared constant for the limit already exists that the service and test could both use.